The WorkWithDevices editor sources have piled up stale using directives for namespaces they no longer touch, such as docking, environments, forms, notifications, tree views, dialog and pattern-UI helpers. This clutters the files, hides the real dependencies, and leaves them pulling in assemblies and namespaces they don't need. Trim each file's imports down to what its code actually references, without changing behaviour.

The editor file in the Jalnora.Patterns.WorkWithDevices.Editor namespace imports a long list of namespaces. These include Architecture.UI.Framework Docking, Environments, Forms, Notifications and TreeViews, FrameworkDE.UI.Fx.Windows and its Dialogs, Architecture.UI.Common.Controls, Packages.Patterns.UI and its Helpers, and WorkWithDevices.Entities. Judging by the code, none of their types are used here, so I'll drop them. I'll keep Editors, Services, the Layout namespaces, Helpers, Patterns.Custom/Objects and the WinForms/ComponentModel ones the designer code relies on. The sibling files get the same treatment. This is part of a wider dependency cleanup that also moves event subscriptions from EventTopicNames to ArchitectureEvents and widens BeforeSaveKBObject/AfterSaveKBObject overrides to protected internal.

The risk in pruning usings is extension methods and ambiguous simple names. An extension method can vanish silently when its namespace goes, so each removal needs a compile check rather than trusting an editor hint. Removing one namespace can also make a short name resolve differently. That happened in other files, which needed aliases for SpecificationType and UserControl. In this file I should check that names like Control or Form still bind to System.Windows.Forms and not to a pattern or framework type. No behavioural test applies. A clean build of the project plus the existing editor tests is the right check.